The day-lines indicator does nothing today. It draws no lines, and its public getters for yesterday's high, low and close and today's open always return 0. Any strategy or indicator that reads those values gets zeros.

It should track each calendar day from the bars. From the second day on, it should expose the previous day's high, low and close, and on every day it should expose the current day's open. Each value should be drawn as a line only when its Show… option is on. The getters should return the real values for any bars-ago offset.

Right now every part of this indicator is an empty shell. OnInit and OnCalculate do nothing and PerformMyDayLines has no body. The four private setters, SetYesterdaysHigh, SetYesterdaysLow, SetYesterdaysClose and SetTodaysOpen, are empty. GetTodaysOpen, GetPriorHigh, GetPriorLow and GetPriorClose all return 0. The class already has the state fields for this work: m_CurrentBar, barTime, the m_yesterdays… values, the m_2DaysAgo… values, m_todaysOpen, m_DaysBackLimit and m_bFirst. It also has the ShowYesterdaysHigh/Low/Close and ShowTodaysOpen options. Nothing connects them yet.

I'll make OnCalculate call PerformMyDayLines on every bar. That method detects a new day when ProcessingBarIndex is 0 or when the bar's date differs from m_CurrentBar.Date. On a new day after the first bar, the running high, low and close of the day that just ended become yesterday's values, and m_DaysBackLimit counts up. The bar's open becomes today's open, and the running high and low restart from this bar. On every bar the running high and low widen and the running close updates. The running values live in the m_2DaysAgo… fields. That name reads oddly for what is really "today so far", but reusing the existing fields keeps the field set unchanged. A comment will say what they hold.

For storage I'll create four DataSeries in OnInit, one per value. Each getter then reads ds_…[barsAgo] instead of returning 0. Storing to those series is separate from drawing, so the getters work even when a line is hidden.

For drawing, I'll register an OutputDescriptor only for the values whose Show option is on. The other obvious route is to always register four outputs and just not set the hidden ones. I'd rather not leave empty plots in the chart's output list. The cost is that output indices shift with the flags. A small SetOutput helper handles that: it takes the value's fixed place in the order high, low, close, open and counts how many shown values come before it. The setters pass their place and flag, and a hidden value is skipped. This depends on the Show flags already having their final values when OnInit runs, and on them not changing afterwards. I still need to check when the host applies property values relative to OnInit.

There are a few edge cases. On the first day there is no yesterday, so while m_DaysBackLimit is 0 only today's open is set, and the prior series stay unset for those bars. What a getter returns there depends on the DataSeries default, which is probably 0 or empty and is worth confirming. The day boundary is the calendar date of the bar time, so a session that runs past midnight is split at midnight, not at the session start. That matches how m_CurrentBar was meant to be used, but it is a limit worth knowing. m_bFirst is true only through the first day, for whatever reads it.

A test should feed two or three days of bars with known values. It should check that on day two GetPriorHigh and GetPriorLow equal day one's extremes and GetPriorClose equals day one's last close. GetTodaysOpen should equal the first bar's open on each day, and the prior values should hold steady through the day. It should also turn off, say, ShowYesterdaysLow and check that the close and open lines land on the right output indices while GetPriorLow still returns the correct value.